The ReviewResult filter-code popup test checks that a blank code is refused with "Validation grid!gcCode: Enter a code." It never confirms that the first, valid "OK" row actually landed in the grid. So it cannot tell whether the validation message came from the blank row alone or whether the good row was lost too. The test should prove the valid row is kept before the bad one is tried.

Today the test opens the ReviewResult popup and adds a row with code "OK" to gFilterCodePopup. It then adds a row whose code is a single space and asserts that Messages holds exactly the "Enter a code." validation message, and runs OnSearch after that. Nothing in between checks the grid contents. A regression that dropped or rejected the first row would still pass as long as the message appeared.

I'll insert one assertion right after the first AddRow. It reads the gcCode column of gFilterCodePopup and expects exactly { "OK" }. I use a Column helper over screen, grid name and column name. It probably lives elsewhere in this test class, and I need to confirm it exists with that signature or add it. Checking the whole column, rather than just the row count, pins both that the row exists and that its code was stored as "OK". The sibling test changes in this batch tighten weak assertions the same way.